Ribbon button enable/disable updates from one after-sales-return workspace can change the buttons of a different workspace. Example: a background refresh in the detail view greys out Save in the search view now on screen. Each workspace should change the shared ribbon buttons only while its own buttons are the ones displayed.

In this view model, the refresh calls DynamicRibbonBarManager.SetEnableButtonAsync for "SaveAfterSalesReturnAction", "DeleteASR" and "OpenAfterSalesReturnHistory". The enable state depends on AsrId, AfterSalesReturnBo and IsExport, and the calls pass only a button key and a flag. The search view model uses two of the same keys, so the manager cannot tell which workspace is asking. The existing comment suggests the manager targets whichever ViewNameKey was last set. That probably lets a late update from a workspace that is not current overwrite the buttons on screen.

Setting ViewNameKey more carefully would not fix this, because it is shared, racy state. Passing the calling view model (this) to the manager lets it ignore updates unless that workspace's buttons are the ones shown. The manager's overloads must change, and the search view model's enable and visibility calls need the same argument. A test should show that an update from an inactive workspace leaves the visible buttons unchanged, while an update from the active workspace still applies.